The artist wizard can't fill an artist from Discogs yet. A user can pick the option to get external data and reach the Discogs search step, but searching by name does nothing, there is no way to page through more results, and choosing an artist doesn't carry anything into the next step. I want the search to list matching Discogs artists, with a way to load further pages while any remain. Choosing an artist should fill in the name, real name, biography and photo(s) on the details step, so users no longer have to type this in by hand.

In the artist form (Frm_325), the Discogs step already has its controls: a search box, a search button, a "more" button and a listview of artists. It also has the state fields blDiscogsDataFetched, intDiscogsDataCurrentDiscogsPage, intDiscogsDataCountOfDiscogsPages, intDiscogsDataCountOfDiscogsItemsSoFar and intDiscogsDataSelectedListviewItemIndex. What's missing is the handlers that wire those controls to the Discogs module. The test I'm adding chooses external data, presses OK to reach step 2, types "Anna", clicks search, selects the first row and presses OK again. It then expects step 3 to show name, real name, biography and a photo. Without handlers, nothing gets populated.

I'll put the fetching in one shared routine, subLocalDiscogsDataGetArtists, so that search and "more" both use it. Search resets the state: it clears the listview, sets the page to 1, zeroes the running count and clears blDiscogsDataFetched so the next selection is always loaded. "More" just increments the page. The shared routine first checks CheckInternetConnection and reports error 30271 if there is none. It then calls _Mod_Discogs.funcDiscogsGetArtists with the trimmed text and the page, and appends each item as a ListViewItem whose Tag holds the Discogs id. It records the page count from PaginationInfo and adds to the running count. The step label gets the count so far, the total items and the instruction to pick an artist and click Volgende. "More" is enabled only while the current page is below the page count. I'm appending rather than replacing because the user should see everything loaded so far. I'm also keeping a running count instead of deriving it from page times page size, because the last page may be short.

Selecting a row fetches the details. A SelectedIndexChanged handler can fire with no selection, since deselecting happens before selecting, so I exit when SelectedItems is empty. To avoid re-fetching the same artist, I also exit when data is already fetched and the selected index equals the stored one. That check is tied to blDiscogsDataFetched because a new search resets the flag, and index 0 in a fresh list may be a different artist. I call funcDiscogsGetArtistDetails with the id from the tag. If it returns Nothing, I show a Dutch error message box and leave the fields alone.

For the field values, realname and profile can be absent, so I pass them through NZ_str with an empty default. images may be Nothing, so I fall back to an empty list before taking each uri into lstImage. The existing helper subLocalDiscogsDataProcessListOfImages already handles downloading into strGlobalFolderArtistFoto and showing one picture or the multiple-pictures label. I'll reuse it rather than write image handling inline. Only after all of that succeeds do I set blDiscogsDataFetched to True.

The wait cursor goes around the network calls. One caveat: if funcDiscogsGetArtists throws, the cursor stays as the wait cursor. That depends on how _Mod_Discogs reports failures, which probably still needs a look. Moving from step 2 to step 3 with OK presumably already depends on a selected item, but I should confirm the OK handler doesn't need changes.

The test points MUZIEKDATABASE_DISCOGS_API_URL at the fixture and uses a temporary photo folder. It should pin down the combined "name|realname|profile" string and a non-null pbxFoto.Image after step 3 becomes visible. That covers search, selection, field mapping and image processing end to end.